Pasting with Paste Special can fail when the clipboard options contain only one of the LoadSchedule or DevicesAndEquipments options. If one is present and unselected and the other is missing, the paste throws a missing-key error instead of completing. Paste should work whichever subset of these options is present. The block should run when neither option exists, or when any option that exists is selected, and skip quietly otherwise.

The condition reads ClipboardContext.Instance.Options. Its first part is true only when both PasteSpecialAreaOptionType.LoadSchedule and DevicesAndEquipments are absent. Once either key exists, that part is false, and the code indexes options[LoadSchedule] and then options[DevicesAndEquipments] directly and casts each to PasteSpecialOption to read IsOptionSelected. If only DevicesAndEquipments is present, the LoadSchedule lookup throws at once. If LoadSchedule is present but unselected and DevicesAndEquipments is missing, the second lookup throws. The two-option case works only because both keys are there. So the bug is that "at least one key exists" is treated as "both keys exist."

I'm guarding each indexed read with its own ContainsKey check inside its parenthesized clause. That keeps the intended meaning: run when both are absent, or when any present option is selected. I could switch to TryGetValue with locals, which avoids looking up each key twice, but the inline guard keeps the existing shape and comment accurate. The code just inside the block, which decides on LoadSchedule absent-or-selected for IsAdvancedBelridorDevice enclosures, probably needs the same look, since it may index without a guard too. Tests should cover four cases: both keys absent, which runs the block; only one key present and selected, which runs it; only one key present and unselected, which skips it without throwing; and both keys present, which behaves as before.